In Focus, the screen-size setup uses three corner points named v1, v2 and v3. The names say nothing about which viewport corner each one is, so the width and height formulas are hard to check. Rename them so the geometry reads clearly, with no change in behaviour.

Right now the setup takes three world points from Camera.main. v1 is at viewport (0, 0.9), v2 at (1, 0.9) and v3 at (1, 0). screenWidth is the length of v2 − v1, and screenHeight is the length of v2 − v3. The comment above already explains the 0.9 line, but to check the formulas against it a reader has to look up each point's coordinates again. I'll name the points after their positions: topLeft, topRight and bottomRight. With those names, screenWidth and screenHeight read directly as the span across the top line and the span down the right edge. "Top" here means the 0.9 line, not the true top of the viewport, and the comment already covers that.

This is only a rename of local variables. The viewport coordinates and the arithmetic stay exactly as they are, and so do screenWidth and screenHeight and anything that reads them. No other code can refer to these locals. A test, if there is one, only needs to confirm that screenWidth and screenHeight have the same values for a given camera setup.